Filtering registrations by date range fails with an unhandled error when either date field holds text that is not a valid date; it should show a clear "Please enter valid dates" message instead. Separately, the "showing X to Y" range on the paged list is computed from the dropdown rather than the page size the query actually used, so it can disagree with the rows displayed.

Right now, when both txtFromDate and txtToDate have values, the code calls Convert.ToDateTime on each. That throws a FormatException on malformed input, and the user gets an error page instead of feedback. I want DateTime.TryParse on both values. If either fails, I set lblMessage's text to "Please enter valid dates", give it the dnnFormMessage dnnFormValidationSummary classes, make it visible and return before any query runs. The short-circuit || means toDate is not parsed when fromDate already fails, which is fine because we bail out either way. Empty fields still skip the block, as they do now. A test should cover a garbage from-date, a garbage to-date, and two valid dates that go on to filter.

For paging, from and to are computed from Convert.ToInt32(ddlRecords.SelectedItem.Value). If the dropdown changes before a rebind, or its value simply differs from Records, the displayed range drifts from the page the query returned. Using Records, the same size the query used, keeps them consistent. The comment there needs updating to match. A test should check that page 3 with Records of 10 gives 21 to 30.